Collision handlers across the game compare tags with hand-typed string literals such as "AreaDeath" and "BulletPlayer". A single typo quietly breaks a collision rule and nothing flags it. I want every tag comparison to use one shared, compiler-checked set of tag names, with gameplay behaviour unchanged.

BulletBase's OnCollisionEnter2D spawns a dust effect and destroys the bullet when it hits an "Untagged" or "AreaDeath" collider. Its OnTriggerEnter2D destroys the bullet on "Untagged", "BulletPlayer" or "AreaDeath". These same strings are retyped across the enemy, boss, item, trap and player scripts. A misspelling there fails silently, because CompareTag gives no compile-time check.

I'm moving every comparison onto named constants in a single Tags class. A string typo then becomes an undefined-identifier error, and the tag names live in one place. BulletBase only needs Tags.UNTAGGED, Tags.BULLET_PLAYER and Tags.AREA_DEATH. The other scripts use further names such as BOX_FIGHTING, BULLET_ENEMY and CHECK_POINT, so the class has to define all of those. Each constant's value must match the old literal exactly, including case, or a rule silently stops firing. That exact match is what a test should pin down. Branch order and side effects stay as they are, so behaviour is unchanged, including in BulletBoss, which overrides the trigger handler.